When a vehicle's MainVehicleFileCabinetId refers to a file cabinet that is not among its VehicleFileCabinets, the page fails while it collects image ids. It should fall back to the vehicle's first cabinet so pictures still load. Also, page data loading should not fail when it runs off the UI thread.

When I build the ids list from toFetchImgs, a vehicle with MainVehicleFileCabinetId set gets a FirstOrDefault lookup by that id. Then .FileCabinetId is read straight off the result. If the main id points to a cabinet that is not in VehicleFileCabinets, because it was deleted or never synced, the lookup returns null and this throws a NullReferenceException. I'll use a null-conditional access and fall back to the first cabinet's FileCabinetId, which matches what the no-main-id branch already does. That keeps the behaviour consistent and avoids a new helper. A vehicle with no cabinets at all would still fail in both branches. That is unchanged, and the caller probably filters it out, but it still needs a look.

Init currently starts LoadData with Task.Factory.StartNew. That returns a Task of Task, so exceptions are lost, and LoadData probably touches bound properties off the UI thread. I'll run it through Device.BeginInvokeOnMainThread instead. For the test, the seeded car needs a MainVehicleFileCabinetId set to a fresh Guid that matches none of its cabinets and stored back. Its picture should still resolve through the fallback cabinet.